In the PFM conditional-serialization code, the namespace aliases for the PFM and ProfileCreator vocabularies have names that read like serialization classes. They point to vocabulary definitions, not serializers, so the conditional-key checks are confusing to read. The aliases should get names that say what they refer to, with no change in behavior.

At the top of the namespace, PFMSerialization aliases Serialization.Vocabularies.PFM and PCPFMSerialization aliases Serialization.Vocabularies.ProfileCreatorPFM. The only use of them I can see is in the dictionary-dropping check. That check looks up unparseableTargetConditionKey in each alias's ConditionalVocabulary.Keys. A standard PFM key is never dropped. A ProfileCreator key is dropped unless PFMExtensions.ProfileCreator is set. Any other key is dropped unless PFMExtensions.Unknown is set. The alias names suggest serializer types, and the class itself is also called PFMConditionalSerialization, so a reader might think the check calls into serialization logic. It actually only reads vocabulary tables. The cryptic "PC" prefix makes this worse.

I am renaming them PFMVocabulary and ProfileCreatorPFMVocabulary. These names match the Vocabularies namespace they point into and spell out ProfileCreator in full. Using fully qualified names instead would make the condition lines long, so keeping aliases is the better fit. Aliases are file-scoped, so only the two references in this file need updating. The order of the checks and the flags they test stay the same. No new test is needed, because existing tests of how unknown keys and ProfileCreator keys are dropped should still pass unchanged.